When a user opens the launcher's settings at runtime, either through the fallback settings window or the runtime canvas, and presses OK, nothing they changed is kept. Pressing OK should save those values the same way the designed settings form does, and Cancel should discard them.

Today both `ShowRuntimeCanvas` and the method that builds the fallback settings window end with a bare `settingsWindow.ShowDialog()`. The result is ignored, so the values in the text box, combo boxes and check boxes are simply dropped. The path that saves settings is probably `ApplySettingsToForm`, fed by a `SettingsFormState`. My fix keeps each window's existing layout and only adds the save step. For the fallback window, I build a `SettingsFormState` with the config and the dialog, then register each control through the `A` and `a` methods. Their names are unclear, but they put the controls in the same slots the designed controls use, so the save logic treats them alike.

In both places I call `ApplySettingsToForm(context)` only when `ShowDialog()` returns true. A false or null result, meaning Cancel or closing the window, saves nothing. In the canvas path, the element that sets the dialog result to true acts as OK. I still need to check that a `context` is built and filled earlier in `ShowRuntimeCanvas`. Tests should show that OK writes the edited values into the config, that Cancel and closing leave it unchanged, and that each control lands in the intended slot.